Hovering over a thumbnail image in this user control creates a brand-new tooltip object on every hover, and none of them is ever released. Over a long session this leaks resources and may stack duplicate tooltips. Hovering should reuse a single tooltip that is cleaned up with the control.

Today PicImage_MouseHover, when _isThumb is set, constructs a fresh ToolTip each time the mouse hovers over picImage and calls SetToolTip on it with the evidence number and, if there is join info, the lead join. Nothing holds onto those instances or disposes them. Every hover piles up another component attached to the same picture box. That is probably why repeated hovering can feel sluggish or show stacked tips.

I will keep one ToolTip in a field. It is created lazily on the first thumbnail hover and reused afterwards, so controls that never show thumbnails never allocate one. I tie its disposal to the control's Disposed event at creation time, so the handler is hooked only once. I could have created it in the constructor. Lazy creation keeps the change local to the hover handler. I alias it to the existing local wToolTip so the SetToolTip calls that follow stay as they are. A test should check that repeated hovers reuse one instance and that disposing the control disposes the tooltip.